The waybill generation code still belongs to a separate producer variant of the form and uses the old involved-party enum. It also fills in fields this form no longer needs: Mercado, Corredor Vendedor, Intermediario de Flete and RENSPA. Mercado and Corredor Vendedor are both saved as "punto de venta", and the freight intermediary is saved as a destination. I want this code to be part of the single waybill form, save each remaining party under its correct entity type, and drop the unused fields. It should also be able to print the Córdoba sworn-declaration form (DDJJCordoba.pdf, kept next to the executable) filled with the waybill data.

Right now this half of the form is declared as frmCartaDePorteTabProductor. The other half, which holds the members, constructor and events, is declared as frmCartaDePorteTab. Because the names differ, these are two separate classes and not two halves of one partial class. The generation code here has to move under frmCartaDePorteTab, or the controls and members it uses will not resolve. The old usings for TeldeNex.BaseDeDatos, TeldeNex.Modelos and TeldeNex.Utiles are probably only here for Enums.EInvolucrados and related types. The other half now uses TeldeNex.DB directly, so I expect to drop those usings once nothing here depends on them.

The saving of intervinientes is where the data goes wrong. Mercado and Corredor Vendedor are both saved with EInvolucrados.PuntoVenta, so they cannot be told apart later. Intermediario de Flete is saved as Destino, so it mixes into the destination list. The constructor in the other half now loads combos for exactly eight types: Intermediario, Remitente, Corredor, Representante, Destinatario, Destino, Transportista and Chofer. I will keep saving only those, each cast from TeldeNex.Clases.TipoEntidad. The enum comments say its values are rows of TiposDeEntidad, so the numbers have to match what is stored. PuntoVenta stays in the enum at 3 but nothing here uses it. The rule stays the same: skip a party with an empty name and pass an empty CUIT through unchanged.

With those four fields removed from the form, the matching overlay blocks go too. That means RENSPA at (355, 754), Mercado and Corredor Vendedor on rows intervalo*3 and intervalo*4, and Intermediario de Flete on intervalo*8. I will not move the remaining rows up. Representante stays at intervalo*5, the destination CUIT at intervalo*7, and so on. The scanned form has fixed boxes, so those rows simply stay blank. Any leftover reference to txtMercado, txtCorredorVendedor, txtIntermediarioFlete or txtRenspa elsewhere in the form, including the designer and the history or loading code, still needs a look.

For the Córdoba declaration, I will add a method that imports page 1 of DDJJCordoba.pdf from Application.StartupPath. It places the page with an identity matrix so the absolute coordinates line up, then writes the fields at size 7 from a Helvetica Bold base font. The date is one string with fixed runs of spaces so day, month and year fall into their own boxes. The reader is closed in finally. I could copy the existing reader pattern from the carta de porte overlay, but a separate method keeps this optional page apart from the main flow.

There are a few edge cases. If the file is missing or unreadable, the PdfReader constructor throws and the catch passes the exception to the caller. The caller has to decide how to report it, and I still need to check where that happens. The method opens and closes its own text block, so the caller must not call it while another BeginText is open. Where it is called from, probably tied to cbxResolucion137 and HabilitarDeclaracionJurada, still needs checking in the other half. Empty text boxes print as empty strings, which is harmless.

Tests should check several things. Each of the eight parties is saved with its TipoEntidad value, and empty names are skipped. The removed fields produce no intervinientes and no text. The generated PDF still has the other rows at their existing positions. With the declaration option on, a page appears with the waybill number near (178, 655) and the date string as built. If DDJJCordoba.pdf is absent, generation fails with an error and no reader is left open.